Customers and suppliers each keep their own balance, opening balance and (for customers) credit limit. Meanwhile the finance side already has receivable and payable accounts, so a partner's balance is tracked twice and the two can drift apart. Customers and suppliers should be treated as finance accounts of their own kind, so that what a customer or supplier owes is read from one ledger and one figure.

Right now the context configures Customer and Supplier as separate entities. Both get precision 18,4 on CurrentBalance and OpeningBalance (Customer also on CreditLimit), Name capped at 200 and Number at 20, indexes on Mobile and Name, and a unique index on Number. The account types, meanwhile, are Receivable and Payable. So a partner's money sits in two places that nothing forces to agree. I'm renaming those account types to Customer and Supplier (and EWallet to Wallet), so that a partner is an account of that type. Then these two standalone configurations no longer belong here. I'm dropping them outright instead of trimming them down to the non-balance fields, because keeping a second home for partner data is exactly what causes the drift.

The LoyaltyEntry configuration still says HasOne(x => x.Customer) with a Restrict delete and keeps its CustomerId/CreatedAtUtc index. So whatever Customer now resolves to must still map cleanly, and I need to check that its uniqueness on partner numbers, the name length limits and the money precision are still configured wherever the account is set up. Callers using Receivable, Payable and EWallet, such as the account-type label converter and the refund account picker, need the new names, and the database needs a migration. A test should show three things: a credit sale to a customer raises that customer's account balance by the due amount, a supplier purchase does the same on the payable side, and two partners cannot share a number.